Each settings and database file is read and written by its own copy of the same code, and the copies have drifted apart. Some saves do not create the target folder, one leaves the file without open permissions, and one does not convert backslash paths. Every such file should load and save the same way: UTF-8 without a byte-order mark, folder created, access open to all users.

Today every loader calls File.ReadAllLines with Encoding.UTF8 and passes each line through SplitRecord. Every saver builds its own StreamWriter with a BOM-free UTF8Encoding. The savers differ. The system-list Save never creates the directory. The conventional/discovery Save creates it but never calls FileLib.AllowFullAccess. The model/state Write calls Path.GetDirectoryName on the raw name, without the backslash replacement the others use. The f_list.cfg write relies on the Directory.CreateDirectory(dstDir) call just before it. I want one read helper and one write helper on SntlDB_Node, which already holds SplitRecord. The write helper takes the body as an Action<StreamWriter>, so existing WriteFile and WriteProfile methods pass straight in as method groups, and callers outside the node hierarchy call it through the class name.

The read helper is a lazy iterator, so a missing or unreadable file now raises its error on the first iteration instead of at the call. Callers already check File.Exists or open the file directly, so this probably makes no difference. A bare file name gives an empty directory name, which Directory.CreateDirectory rejects. The callers that already created folders had the same behaviour, but for the system-list save this would be new and still needs a look. Tests should save each file type into a missing folder, then check that the file has no BOM, has full access, and round-trips through load.